The CSV export writes column captions and cell values raw. A value containing commas, double quotes or line breaks corrupts the row structure when the file is opened elsewhere. Every header and data field should be quoted and escaped so the exported table reads back exactly.

Right now the header loop copies each column's Caption straight into the line array. The row loop does the same with each item's ToString() before calling WriteCsvLine. So nothing the table writes ever passes through EscapeCsvData. Even if it did, that helper only quotes a field when it contains a comma. It leaves embedded double quotes as they are, which breaks the quoting. It also ignores CR and LF, which split one record across physical lines. A test query elsewhere selects a name like a,"b", which is exactly that case.

I'll route both the captions and the cell strings through EscapeCsvData. I'll make it quote any field containing a comma, a double quote, a CR or an LF, and double the inner quotes, as standard CSV expects. Fields without those characters stay unquoted, so ordinary output doesn't change. A test should export a value containing a comma and quotes, and one with a newline, and check the quoted, doubled form.